The security advisor doesn't produce a score of its own. Its only "score" is whatever the advisor back end returns after the item states are posted to it. So nothing in the app can show a score and a band (such as Intervention, Good, Great or Excellent) directly from the monitored items. We need a local score that reflects the current items, weighted differently for free and premium licences. It should be available as soon as the advisor starts. It should follow ignoring, restoring and resolving an item straight away. Sending the states to the back end should keep working as before.

Today `SecurityAdvisorService.CalculateAdvisorScore` does one thing. It turns `_monitoredItems` into states with `SecurityAdvisorUtils.GetItemsStates` and posts them through `_securityAdvisorApi.PostSecurityAdvisorInfo`. If that task faults, it only logs a warning. The service holds no score of its own. Also, `InitAndRegisterToService` walks the items, updates each one and subscribes to the protection events without calculating anything. So right after start-up there is no score until some later change calls `CalculateAdvisorScore`. One method that ends with that call is probably the path taken when an item is ignored, restored or resolved, but I still want to confirm that for each of those operations.

The scoring itself belongs in a separate `ITrustedAdvisorScoreService`, not inline in the advisor. That service owns the weight tables for free and premium items, the resulting `Score` and the `State` band. The UI and tests can resolve it on its own, and the advisor only has to feed it. I inject it through the constructor next to the other services and keep it in `_trustedAdvisorScoreService`. That means the app container registration has to provide it. The advisor's summary comment should also mention that scoring now comes from the score service as well as the back end.

Inside `CalculateAdvisorScore`, I call `Update(_monitoredItems, _licenseService.HasPremiumFeatures)` before posting to the back end. The premium state is read at every calculation, not cached, so a licence change is picked up on the next recalculation. Doing the local update first also means a slow or failing back-end request can't hold back the local score. The back-end call and its log-only fault handling stay as they are. I also call `CalculateAdvisorScore` at the end of the initial item loop in `InitAndRegisterToService`, before the event subscriptions, so the score is set from the items' starting state.

Ignored items should not count against the score. So the weighting has to look at how each item's state changes when it is ignored, not only at whether it is a Problem. Every `MonitoredItem` value needs an entry in both the free and the premium weight tables. Otherwise a newly added item would silently count for nothing, or worse, fail. Real-time protection only matters for premium. With a free licence, a problem there must leave the score untouched.

The tests should pin these behaviours down. The first test goes through the container: it starts the advisor and checks that an automatic-updates problem puts the score in the Intervention band. Ignoring that item should raise the score by that item's free weight, and restoring it should bring the score back down. Resolving it should raise the score again and land it between Good and Excellent. A second test builds the score service directly. It checks that every item has both weights. It then checks that a real-time protection problem leaves a free score at 100 (Great) but drops a premium score to 69 (Intervention).